When an IEC editor window is closed, it stays registered with its project and item. The project keeps it among its open editors, and it keeps getting program-removal and disposing callbacks. Separately, reading the editor's icon throws, because an empty URI is built as absolute. Closing should fully detach the editor, and the icon getter should not throw.

Right now Container_Closed only disposes the Control and does nothing about the item the editor was showing. At some earlier point the editor probably subscribed Project_CanRemoveProgram on the item's IECProject, added Container to OpenEditors, and hooked iecItem_Disposing on the item itself. I still need to check where that happens. Because nothing undoes those steps, a closed editor stays referenced by the project and still answers CanRemoveProgram and Disposing for an item it no longer shows. I'll recover the item from Container.DataContext as an IECItem and undo each registration there. That has to happen before Control is disposed. Container may be null, the DataContext may not be an IECItem, and IECProject may be null. So I guard the project cleanup and the Disposing unsubscribe separately, and the item's event is still released even when it has no project.

EditorIcon calls new Uri(""), which throws because an empty string is not a valid absolute URI. Passing UriKind.Relative gives an empty relative URI instead. Tests should check three things: after closing, the project's OpenEditors no longer holds the container; firing CanRemoveProgram or disposing the item no longer reaches the closed editor; and reading EditorIcon does not throw.